MetAlarmCondition is hard to maintain. It declares constants for its three serialization entry names, but neither the deserializing constructor nor GetObjectData uses them. Both look the names up through unclear `gb.A(...)` calls, so nobody can easily confirm that the reader and writer agree. The dataset entry is also read back through a wrapper type rather than the store type the reports alarm code works with. The members carry almost no documentation. I want the read and write paths to be visibly symmetric and to read the dataset through the reports alarm store. Behaviour, ordering guarantees and defaults should stay the same, and the public members should be documented.

Today the serialization constructor walks the SerializationInfo with an explicit enumerator and compares each entry name against `global::gb.A(...)` lookups. It is unclear what those calls return. The private constants DatasetSerializationName, LastReadingIndexSerializationName and TriggerTimeSerializationName are declared but never used. GetObjectData writes with the same opaque lookups. I cannot tell from the class whether the reader and writer agree, or whether the constants mean anything. The dataset entry is cast to Dataset_Serializable_Wrapper and rebuilt with GetPopulatedDataset.

I will make the constants the single source of truth. I'll switch on entry.Name against them in a foreach over the info, and pass the same constants to AddValue in GetObjectData. A switch on constants fits better than keeping the if/else chain with the constants substituted in, because the three cases then line up one-to-one with the three AddValue calls. That symmetry is the property I want a reader to verify at a glance. The semantics must stay the same. Matching is by name, so order is irrelevant. Unknown names fall through the switch and are ignored. A missing entry leaves a null dataset, index 0 or DateTime.MinValue. The stored trigger time is taken as is and is not recomputed.

The dataset entry will be read as DatasetAlarmsStore, the type from the reports alarms namespace, and rebuilt with its GetPopulatedDataset. GetObjectData still adds the Dataset object itself under that name. Whether that round-trips depends on how Dataset serializes, possibly through a surrogate or a shared serialized form, and that needs a look before I trust it. I'll put a comment on both sides stating the coupling, so nobody changes one without the other. The new usings for the reports namespaces follow from this. I'll also qualify the reading types as VelleNix.Device.ReadingData and ReadingValue in the abstract GetReadings signature, which any subclass override has to keep matching.

Some edge cases need stating in comments. The constructor that takes a dataset calls the virtual GetTriggerTime after assigning _dataset and _lastReadingIndex. That call happens before any derived constructor body runs, so an override must not rely on subclass state. GetTriggerTime returns DateTime.Now for a negative index and otherwise indexes Dataset.Readings. Annotate has no such guard, so a negative or out-of-range index throws there. Annotate appends with Environment.NewLine when an annotation already exists, so annotating twice with the same text stores it twice. It then calls DatabaseManager.ImportDataset. Description caches lazily, but a null or whitespace result from GetDescription is not cached and is recomputed on every access. None of this behaviour changes. I'm only documenting it and compacting the expression-style bits.

Beyond that, I'll group members into regions, move the abstract methods to the top, and add XML docs. Subclasses must be checked for the GetReadings signature. Any other definition of MetAlarmCondition in the LORRIRIA namespace would clash with this one and needs to be reconciled.

Tests should serialize a condition and deserialize it again. They should check that LastReadingIndex and TriggerTime survive unchanged, with TriggerTime not recomputed, and that the dataset comes back populated through the store. That directly exercises the Dataset versus store type coupling. Further tests should feed an info with an extra unknown entry and one with missing entries, and assert the defaults. Annotate should be covered for a blank annotation being replaced and for an existing one gaining a newline-separated suffix. For Description, GetDescription should be called once when it returns text and again on each access when it returns whitespace.